The helper that formats temperature and speed values in the roller work order record analysis has a misleading name and description. Its name suggests one decimal place, and its comment says it truncates, but it actually rounds to two decimals. Anyone reading the code or checking a reported value against raw data can misjudge what they see. The name and documentation should match what the helper really does, with the displayed values unchanged.

FormatFloat1 multiplies the value by 100, passes it through Convert.ToUInt32, and divides by 100. Convert.ToUInt32 on a double rounds to the nearest integer rather than dropping the fraction, so the result is rounded to two decimals. The "1" in the name and the word "Truncates" in the summary both misdescribe it. It is used for the up and down T record temperature and speed. I rename it to FormatFloat2 and change the summary to say it rounds, keeping the note about the UInt32 overflow range. I considered rewriting the body to truncate so that it matches the old comment, but that would quietly change every number users already see. The rounding behaviour is the one in production, so the description should change, not the code. The arithmetic stays exactly as it is.

The records analysis code in the Zalvotia.Ics.Roller.Records namespace calls a helper of the same name for its baseline and slide temperatures. It probably has its own copy. Those call sites and that definition need the same rename, and I still need to check whether anything else refers to the old name. A test should show rounding rather than truncation: 1.236 should give 1.24 and 1.234 should give 1.23. Values that fall exactly on a half should be avoided in the test. Convert.ToUInt32 rounds those to even, and binary floating point makes such inputs unreliable.